The best-time property on the per-track stored record carries an unclear "50" suffix that says nothing about what it holds. It is the value every finished lap feeds into: the slower-time-never-replaces-a-faster-one rule lives there, and saved data stored under the "BestTime" key loads through it. The suffix makes callers, including the race and progress tests that seed earlier sessions, harder to read. Give the property a plain name matching its meaning and the saved key, with no change in behaviour.

Separately, the cross-promo screen's field holding the stored promo run value is named as if it were only a first-launch flag. It also holds the last shown priority. Its name should reflect that.

Today SceneStorage exposes a setter named BestTime50 that keeps only the faster of the stored and incoming times. The load path reads the "BestTime" dictionary key and pushes it through that setter. TrackController writes LapTime into it when a new record is set, and the tests seed progress through it. They do this in the RaceTests helper that unlocks earlier tracks, in the gate test that drops chapter 1 to 5 stars, in the dev-ghost test, and in ProgressTests.Seed. The "50" means nothing to a reader, and it hides that this is the same value as the saved "BestTime" key.

I am renaming the property to BestTime and keeping its body as it is, so the keep-the-best rule is untouched. I rename rather than add a forwarding alias, because an alias would leave two names for one value. Every use I know of is in the places listed above, and I will update them all in one go. A search for any remaining BestTime50 reference is still needed, for example in editor scripts. The persisted key is already "BestTime", so saved data is unaffected. The setter keeps rejecting slower times, so seeding a track that already has a record behaves as before.

In CrossPromoFullScreen, _firstLaunch holds -2 for no key, -1 for launched without a promo, or the last priority shown. _promoRun names what it is, the loaded "PromoRun" value. Nothing new needs testing. The existing race and progress tests, with their star gating and Next-button outcomes, should pass unchanged, and that is the check that the rename altered no behaviour.